The mixed investigative archive builds its settings (ARCHIVNASTAVENI) columns with the wrong data type. With floatDoubleToString set they come out as Double rather than String, and otherwise as DateTime rather than Double. The settings columns need the type the flag actually asks for so values are stored and shown correctly.

Right now, archiveStructureMix.GenerateColumns for ARCHIVNASTAVENI gets Type.GetType(floatDoubleToString ? "System.Double" : "System.DateTime"). The flag's name says that when it is true, floating values should be turned into strings. So the true branch should give String, not Double. The false branch gives DateTime, which is no natural type for settings values and looks like a slip. It should keep the numeric type, Double. Both branches seem shifted by one, so I am fixing both branch type names. I am keeping the Type.GetType call rather than switching to typeof, to keep the change small. Note that Type.GetType returns null on a typo.

Further down, the code compares against composition values and fills in settings values. That code probably assigns strings when the flag is set, so I still need to check that those assignments match the column types. A test should build the mix archive with the flag true and with it false, then check that the settings columns have DataType String and Double respectively.